The invoice-process tests only cover the happy paths of two screen actions. Nothing checks what happens when the user runs "D. Reconstruir Prefactura" or the stock-exit button on the day's invoices screen without ticking any invoice. We want tests that pin down both cases: the user is told that nothing was selected, or that no document was generated. Nothing must be rebuilt or written to inventory. The shared fixture also builds the department catalogue by hand. It should set that catalogue up the way the inventory module does, with its default row, so the tests reflect the real setup.

Today the rebuild test drives the main form's ReconstruirPrefacturaBarButtonItem through Answering. Inside the look callback it raises OnActivated on the modal screen by reflection, because the test display has no window manager to activate it. It then queries May 2014 via MayOf2014, ticks this test's invoice by FolioSeries and Tag, and presses ReconstruirBarLargeButtonItem. Any exception is caught into a failure string and asserted empty. All of this lives inline in one test.

I want a second rebuild test where nothing is ticked. Copying the whole block would duplicate the activation hack and the error capture. So I move it into a private helper that takes a boolean saying whether to tick, and returns what the screen said. The existing test then calls it with True and keeps its assertions unchanged: the message "Reconstruidos: Pre-facturas Reconstruidas: 2" plus the checks on the unit values and amounts. I still fetch the view from MayOf2014 even when not ticking, because the query is part of the real user flow and it confirms the grid loads. The new test calls the helper with False. It asserts the screen says ": No se ha seleccionado ninguna Factura para Reconstruir." and also reports "Reconstruidos: Pre-facturas Reconstruidas: 0". I am taking both texts from what the screen emits. The leading colon is there because the messages carry a caption prefix. If the screen currently shows only one of the two, I will find out when the test runs.

For stock exits I reuse the existing helpers. TodaysInvoices builds the xFEC760010 screen with a prefix "R" & Tag, a count of 6 and an out connection. Click presses btnSalidasInventario and returns the messages. I cut each message at its first colon so the caption does not matter, then require exactly one message, ": No se generó ningun documento". The spelling "ningun", without an accent, must match what the screen says. I also assert that Exits(connection) has no rows, so the test proves nothing was written and does not rely on the message alone.

The fixture change is separate. Right now it builds a CLS_Template for "Departamentos" by hand, with Clave and Descripcion text fields, and wraps it in a CLS_BookStructure. That duplicates the module's own definition and can drift from it. CLS_DepartamentoBAL probably exposes GetBookStructure like the other BAL classes used a few lines above. Using it, followed by InsertaRegistrosDefault, gives the book as the module really creates it, including its seed row. After that the fixture still inserts the test's own department row with Clave "V" & Tag.

There is one edge case to check. If InsertaRegistrosDefault is not idempotent, running the fixture repeatedly against the same database could fail on a duplicate key. I need to look at whether it checks for existing rows first. The same goes for the seed row's key: it must not collide with "V" & Tag.

Together, the tests should pin down three things. With no selection, rebuilding reports zero rebuilt and warns the user. Stock exits produce a single "no document" message and no exit rows. The ticked rebuild path keeps its current results after the refactor.